The test classes describe themselves more broadly than what they actually cover. JobFileTests claims to drive every job that reads and writes the project folder, and OwnClassTests claims every own class. Both also carry helpers that nothing seems to use. Each class should state exactly what it pins down and hold only what its tests need.

JobFileTests opens with a comment saying it drives the jobs that read and write the project folder, each as its panel drives it. What it now holds is the J13 material-import check: the prefix comes from the files already in Albedo and moves to the next letter at ten, so 10 gives B0_. I want the header to name that rule, past ten materials, and to point at J13's test for the first ones, so nobody reads the class as full job coverage. The class also keeps a static Spreads helper that builds seven spreads from a float list. It probably has no caller left in this file, but I still need to check that before I delete it rather than leave it behind.

OwnClassTests has the same problem. Its header narrows to the rules the job tests cannot single out, and I plan to drop the Operations and StyleRule aliases along with the Style field, once I confirm no test there uses them. The temporary-directory setup and teardown stay as they are in both classes. Nothing about the tests' behaviour should change, so the existing J13 and TextureSelector assertions still need to compile and pass.